The configuration parameter code that fetches the options and config files from a connected device checks the device's online state against the wrong `OnlineState`. It relies on the one imported through the MFD base filter namespace rather than the one `DeviceManager.DeviceOnlineState` returns from the business logic layer. The code should build against the business-logic online state, so both files are still pulled from the device when it is online.

Both the options-loading path and the config-loading path call `DeviceManager.Instance.DeviceOnlineState(m_Device)`. They compare the result with `OnlineState.Online`, and only then ask `FileService.Instance.Get` to copy the device file to the local storage path. The file imports `Dorrevia.Toolbox.CommunicationFilters.MFDBaseFilter` next to `Dorrevia.Toolbox.BusinessLogic`, so the bare `OnlineState` probably resolves to a type from the filter namespace, or is ambiguous. The guide value providers are moving to `Dorrevia.Toolbox.BusinessLogic.OnlineState.online`, so the business-logic enum is the one to compare against, and it spells its member `online`.

I'll drop the MFDBaseFilter using and compare against `OnlineState.online` in both places. That lets the name bind through the existing BusinessLogic using. I'll leave the type unqualified in each check, because the file already imports BusinessLogic. I still need to confirm that nothing else in the file uses a type from the MFDBaseFilter namespace. I should also check any other callers still comparing against a capitalised `Online`. A test should pin down that an online device triggers the download of both files and an offline one does not.